Several local names no longer describe what they hold. The MainMenuFactory constructor parameter for AppStrings has a garbled name, a FOD label string is named after FDD, and the pinned-tools row count is called height. Rename them so the code reads correctly, with no change in behavior.

In MainMenuFactory the constructor takes an AppStrings parameter called localizedStringStrings. The name repeats "Strings" and doesn't match the field it feeds, _strings. I'll rename the parameter to strings and update the one assignment. This is not a behavior change, but if anything resolves or passes this argument by name, renaming it could affect that, so I should probably check how the factory is registered. Similar naming problems exist elsewhere. The graphics code builds a "FOD=" label in a variable named fddText. The dashboard height calculation keeps a row count in a variable named height.

I'm only renaming. There is no restructuring, and I'm not touching the Func factory signatures or field names. These are local renames, so there is no new logic to test. The existing checks still apply: the menu uses the injected strings, and the pinned-tools card height still follows the documented example of 2 * (88 + 4) + 4 = 188. Both should pass unchanged.